In the bootstrap install routine, the local flag that records whether the pointer commit went through is named `committedSucceeded`. The name reads awkwardly and hides its meaning. It should read clearly as "the commit succeeded", with no change in behaviour.

The install path in Bootstrap declares a boolean `committedSucceeded` next to `mutationStarted` and `child`. It sets the flag to true right after `ReplaceText` writes the new id and the fallback into the Pointer file. The catch block checks it first: once the pointer names the new version, the version is live, so the routine returns 0 and neither stops the child nor rolls back. The name mixes "committed", which is also the name of the version-id variable used for `activePath`, with "succeeded". A reader could take it to mean the committed version succeeded rather than the commit itself.

I'm renaming it to `commitSucceeded` in all three places: the declaration, the assignment after the pointer write, and the check in the catch. I'm leaving the logic alone. The catch should still return 0 whenever the pointer write has finished, even if deleting the Recovery file or the Status call fails afterwards. Any existing test around post-commit failures should pass unchanged.